Three problems with the database helper. On a fresh machine, where the program's registry key under the current user does not exist yet, reading the error-log path setting fails instead of using the default d:\dosql.txt. A query that returns more than 5000 rows comes back as an empty table, so large results look like no results. A failed single-value query returns the exception text as if it were the value. I want the first run to work without setup, large results returned in full, and a failed single-value lookup to read as "no value".

The settings read opens Software\Microsoft\bzq with OpenSubKey, which returns null when the key is missing. The following GetValue then throws before the default d:\dosql.txt fallback can apply. Some startup code currently creates the key before the database init runs. I would rather have the reader create the key itself with CreateSubKey, which opens the key if it exists and creates it if not. The other registry writer should do the same, so the startup workaround can go. A test should delete the key, call Connect_Database, and check that it returns 0 and that the key now exists.

wf_sqldo_fh stages rows in a string[5000, colnum] array. When a 5001st row arrives, the indexer throws and the catch returns an empty table. Both read loops need the same fix. Before writing row i, if i equals the current row count, I allocate an array with twice the rows and Array.Copy the old one into it. A rectangular array is laid out row by row and the column count does not change, so a flat copy of x.Length elements keeps every row in place. Callers that assume exactly 5000 rows, or that use the array length as the row count, still need checking.

The single-value query currently catches the exception, logs it through wf_writelog, and then returns ex.ToString(). Callers that compare the result to "" or parse it would treat that text as data. It should return "", the same as when no row is found. The log entry still records the failure.